The engine-control tests have no way to drive a rotary knob or lever the way a player's drag does. Without that, the key, gear and throttle wiring to the diesel engine can't be exercised end to end. Tests should be able to turn a knob by a given angle and then assert on the engine.

The shared test base only knows how to add a component to a GameObject and set its serialized fields through Host.Set. Nothing in it simulates input on an IInteractive. The new engine tests need to move a RotateableInteractive2 key past its trigger markers and swing a lever into forward and then reverse. Setting the rotation or value field directly would skip StartInteraction, Interact and StopInteraction, and those are probably where the marker events fire. So the helper has to go through the real interaction calls.

I'll put it next to Add in the base class so every test can use it. It grabs the knob one unit along Transform.up from the pivot. It then rotates that grab point about Transform.forward in a few steps, three by default, and releases. I use steps rather than one jump because a single large move could be ambiguous for angle tracking, and real drags arrive as several small moves. A negative angle has to turn the knob back, which the reverse-lever case depends on. Rotations of 90 degrees should work in steps like these. The hand rotation is passed as Quaternion.identity; I'll check the knob ignores it. The tests should then pin the lever's SplitNormalizedValue, the throttle, the gear speed, and the engine starting and stopping.